The generic list and image helpers in this file misbehave. Merges and the other list operations crash with a NullReferenceException when a list holds null entries, and they silently drop legitimate default values such as 0 from lists of value types. Merge sorting ignores the supplied comparer. The sorted-add helper reports a misleading index when nothing is added. One set operation hands back the caller's own list where a fresh result is expected. Icon scaling leaks GDI handles. I want these helpers to return correct results, respect the caller's comparer, and release their native resources.

The recurring problem is the null test. Throughout the merge, union, difference and filtering loops, the code skips "empty" slots with `valA.Equals(default(T))`, `valB.Equals(default(T))`, `curr.Equals(default(T))` and `addElement.Equals(default(T))`. For reference types, `default(T)` is null, so calling `Equals` on a null element throws before the comparison can happen. The comment "check the nullpointer for the class string" shows the intent was to skip nulls, but that is exactly the case that crashes. For value types, `default(T)` is a real value such as 0 or false, so the test throws away valid data. I am replacing every one of these with a direct `!= null` or `== null` test. On an unconstrained generic, that compiles to a null check for reference and nullable types and never finds null for plain value types. This is the behaviour I want. I prefer it to `EqualityComparer<T>.Default` against `default(T)`, because that would keep dropping zeros.

The merge routine accepts a `comparer` and uses it when comparing elements, yet the optional pre-sort calls `listA.Sort()` and `listB.Sort()` with the default ordering. If the caller's comparer disagrees with the default, the two-pointer walk runs over lists ordered differently from how it compares them, and the output is wrongly ordered. I will pass `comparer` to both sorts. Other branches already call `listB.Sort(comparer)`, so this makes the file consistent. If comparer can be null here, `List<T>.Sort(null)` falls back to the default comparer, so that case keeps working.

The insert helper that adds `toAdd` only under some condition always returns `list.Count - 1`. When the element is not added, that value is just the index of whatever is last in the list, and callers would treat it as the position of their element. In that case I will return `res`, the value the function already computed. It is probably the search result or the existing position; I need to check its meaning so callers get something coherent.

In one set-style operation, an early-exit branch sorts `listB` and then returns `listB` itself. The caller ends up holding the same list it passed in, and any later mutation affects both. That looks wrong for what is probably an intersection-like result when the other side is empty. I will return a new empty `List<T>`. I should check that no caller relies on getting the input list back.

The icon scaling path creates a resized `Icon` and then calls `ToBitmap()` on it. It never disposes either object, so each call leaks GDI handles. I will wrap both in `using` blocks and return from inside them. That is only correct if `ScaleToFixedSize` draws into a new bitmap and does not return or hold onto its input, so I need to confirm that before relying on it.

Tests should cover several cases. Merging and unioning lists of strings that contain nulls must skip the nulls and not throw. Merging `List<int>` containing 0 must keep the zeros. A merge with a reversing comparer and the pre-sort flags on must produce output ordered by that comparer. The insert helper must not return `Count - 1` when it declines to add. The empty-side set operation must return an empty list that is not the same instance as the input. Repeated icon scaling should not make the handle count grow.